Pressing Shift+F6 is meant to toggle planting spread on its own. Today the plain F6 action, replant, fires along with it. The spread toggle should flip only the spread setting when Shift is held, and leave replant untouched. Otherwise players trying to change spread also switch replant without meaning to.

The key handling probably matches F6 for replant without checking that Shift is up. So a Shift+F6 press is read as both the spread binding and the bare F6 binding, and each toggle flips. The fix I want is for the unmodified F6 binding to stand aside when a modifier-qualified binding on the same key matches. I would rather not special-case this one pair. Other bindings that share a key with a modified variant likely have the same overlap, so a general rule fits better. Where that rule belongs still needs a look in the key-dispatch code, which is not in this test file.

In GridKeysAndHarvestTests, the grid-keys test already presses combinations through its Key helper. I'll add a Shift+F6 press there, after the held-input block and before the F4 checks. Then I'll assert that plant_spread is true and plant_replant is still false. Both settings start false in that assertion, so a doubled toggle would show up. The test's finally block must reset spread and replant to false, alongside rows and grid, so state does not leak into other tests.